In the ServiceApp.Tests layout tests, the helper named OnScreen is misleadingly named. It does not return screen coordinates. It returns a control's bounds relative to the form, by walking up the parents to the form. It should be renamed so its name says what it computes, and readers don't misread the overlap assertions.

The helper takes a control's Bounds and walks up through c.Parent until it reaches the form, offsetting the rectangle by each parent's Location. The result is a rectangle in the form's coordinate space, not in screen coordinates. Nothing like PointToScreen is involved. The current name, OnScreen, suggests otherwise. Someone reading the overlap check could assume it compares absolute screen positions, or they might reach for this helper when screen coordinates are really needed. I'm renaming it InForm because that reflects what it actually measures.

Behaviour stays exactly as it is. The only caller in view is the label overlap assertion, which calls it on both controls with the same form, so both sides of IntersectsWith still share one coordinate space. I'll update that call site. I should also search the rest of the test file for any other uses before building. No new test is needed, since the existing overlap assertion keeps pinning down the same behaviour.